The BCrypt symmetric algorithm descriptor still points at an older availability check and an older name property on the CNG algorithm type, which no longer line up with the rest of the project. It should use the project's Windows-only CNG availability test, so other platforms take the managed path. Its key-length error text and cache keys should be built from the algorithm's name.

Today the static constructor and the handle lookup both gate on ConfigWarnings.IsAvailable. The lookup throws ArgumentNullException for a null algName first and returns null when the gate fails. ValidateKeySize formats KeyLengthErrorFormat with AlgorithmName.Algorithm, and MakeKey joins algName.Algorithm with the chain-mode text, so GCM is keyed by its native mode string. The neighbouring code has moved on. ConfigWarnings is now a partial class whose nvc property is true only on Windows, with NativeProvider and ManagedOnly built on top of it. The cipher subclasses now pass CngAlgorithm.Aes and take a BCryptSymmetricAlgorithmDescriptor. So this file probably has to read the algorithm's name through AlgorithmName on that type.

I switch the two gates to nvc rather than NativeProvider. The descriptor is asking whether bcrypt exists at all, not whether keys may use it, and NativeProvider is described as part of the key-type cache key. The behaviour stays the same otherwise: the early return, the null result and the null check come first. Both name uses change together, so cache keys and messages stay consistent. Tests should check three things. Off Windows, the lookup yields null and the constructor registers nothing. An invalid size produces a message naming the algorithm and the size. The same algorithm under different modes gets distinct keys.